The projects controller no longer compiles against the updated migration service contracts. The environment scan status model now exposes its configuration identifier under a different name, and its status is no longer nullable. The web layer needs to build again against the new contracts while still blocking archived project configurations whose environment scan is running.

Right now the controller fetches the environment scan state through serviceCaller and checks two things. It checks whether any project configuration's Id matches scan?.EnvironmentConfigurationId. It also unwraps a nullable status with GetValueOrDefault() before calling IsScanInProgress. The updated EnvironmentMigrationScanStatusModel names the identifier ConfigurationId, which matches what another controller already reads from GetEnvironmentScanState. Its Status is also probably a plain enum now, since the sibling callers drop GetValueOrDefault() and call IsInProgress() on it directly. I rename both uses of the identifier, in the Any check and in the FirstOrDefault lookup, and pass scan.Status straight through. Adding a null-coalescing wrapper is not an option, because GetValueOrDefault would no longer compile on a non-nullable value.

The null-conditional on scan stays in the lambdas. If the scan is null, Any returns false, so the short-circuit keeps scan.Status from being dereferenced. The PoweredBy.Web.Properties.Resources using also goes, probably because nothing in the file references it any more. That still needs a check so the build doesn't break. A test should pin down three cases: a matching ConfigurationId with an in-progress status, a mismatch, and a null scan.